Opening sequence files in the gene-editing window is fragile. The grid is filled from the background open thread and touches the grid control directly. When the runtime enforces cross-thread checks, opening a file fails with an exception.

Separately, if a chosen file cannot be read, for example because it was deleted or another program has it locked, the exception goes unhandled. The window is left with Open disabled and no message.

Opening should fill the grid correctly whatever the threading checks are. An unreadable file should end the open the same way a badly formatted file already does: the grid is cleared, Open is re-enabled, and the user sees an error.

`OpenFileThread` makes two passes over `FileNames`. The first pass sums `ComputeCount` to size the grid and the `Genes` array. The second pass feeds each file to `OneFileOpen`.

Almost every control update already goes through a marshalling helper: `SetText`, `SetEnable`, `SetRowsCount`, `SetProgressBarValue` and `SetVisible`. The exception is in `OneFileOpen`, which assigns `DataGridViewGenes[col, RowInd].Value` directly in two places, once for a record ended by the next '>' and once for the final record. Those writes run on the open thread. With `Control.CheckForIllegalCrossThreadCalls` on, that is an illegal cross-thread call. Even with the check off, it is unsynchronised access to a live control.

The fix I prefer follows the form's existing pattern: a `SetCellValue(control, col, row, value)` helper that checks `InvokeRequired` and re-enters itself through `Invoke`, used at both write sites. I am deliberately using `Invoke` rather than `BeginInvoke`. `Invoke` keeps cell writes ordered with the `SetProgressBarValue` calls that follow them, and the worker never races ahead of the grid.

I considered turning off the cross-thread check instead, but that only hides the problem. I also considered collecting everything into an array and filling the grid once on the UI thread. That restructures `OneFileOpen` and the progress reporting more than this needs. Marshalling each cell costs something, but the progress bar is already marshalled once per row.

The second problem is that nothing in `OpenFileThread` catches exceptions. A missing or locked file makes the `StreamReader` constructor or `ReadToEnd` throw on the worker thread, and the window never recovers. I will wrap the whole body in try/catch. The catch mirrors the existing bad-format branch: close `rd` if it is non-null, set "Files didn't open.", zero `RowCount`, empty the grid through `SetRowsCount`, re-enable `ButtonOpen`, and show the same "Files format is not correct." box. `rd` is a field, so if the constructor itself throws it may still point at the previous, already closed reader. Closing a `StreamReader` twice is harmless, so the null check is enough. The catch also covers anything unexpected thrown from inside `OneFileOpen`.

The two save catch blocks assign `StripStatusLabelComment.Text` directly. These routines probably run off the UI thread as well, so I will route both through `SetText`. The converter window's open thread has a similar gap: its reader is declared inside the try, so the catch cannot close it. It is worth giving that reader the same treatment.

A test should show the form, build a one-row grid, and set `RowCount`, `Genes` and `rd` through reflection. It should then turn on `CheckForIllegalCrossThreadCalls` and call `OneFileOpen` with a single FASTA record from a separate thread. Because `Invoke` needs the UI thread to pump, the test loop must call `Application.DoEvents()` while the worker is alive, or it deadlocks. The assertion is simply that `OneFileOpen` returned true, with no cross-thread exception. The test must reset the check and dispose the form afterwards. An unreadable-file case would also be worth pinning down: Open re-enabled and the grid at zero rows.